The free daily spin in the mini-game breaks on devices whose region uses day-first dates or a different date separator, such as German. The spin date is saved in month-first form but read back with the device's own date rules. The saved date may then be misread, so the free spin and countdown come out wrong, or it may fail to parse at all. The mini-game should read back exactly the date it saved on any device locale. A spin saved more than a day ago should grant one free spin, and the countdown should restart at about 23:59.

Today `MiniGameManager` stores the spin time in `PlayerPrefs` under "SpinDate" using `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`. It does this in four places: the first-visit branch, the branches in `Update` and the start-up check that grant a spin once a day has passed, and the path that opens the spinner with no date yet. It reads the value back with `Convert.ToDateTime` in two places, `Update` and the start-up check. It then adds one day and compares against `DateTime.Now` to decide whether to grant a free spin and to drive the clock text.

The problem is that both directions depend on the current culture. The write depends on it only partly: in a custom format, "/" means the culture's date separator, so the stored text can differ by region. The read depends on it fully. `Convert.ToDateTime` parses with the current culture's date order, so a month-first string like "03/04/…" is read day-first on a de-DE device. That shifts the spin date by weeks, or throws once the day field exceeds 12. Because `Update` reads the value every frame while the panel is open, a throw there would recur each frame, not just once.

The fix should use one fixed format and one fixed culture on both sides. I'll write with `CultureInfo.InvariantCulture` so the separators are always "/" and ":". I'll read with `DateTime.ParseExact` using the same "MM/dd/yyyy HH:mm:ss" pattern and the same invariant culture. The code could be tweaked in other ways. I could keep `Convert.ToDateTime` and pass the invariant culture, but that still guesses at the format. Switching to a round-trip or ticks format would be more robust, but it changes what is stored. The month-first pattern already appears at every write site, so keeping it and pinning the culture is the smallest coherent change. Every writer and reader has to change together, or they drift apart again.

Edge cases need a look. Values already saved on a device whose date separator is not "/" were written with that separator. `ParseExact` with the invariant culture will probably reject them, so those players may need attention. The empty-string check still guards the first visit, so a missing value never reaches the parser. The 24-hour comparison logic itself stays as it is.

The accompanying test touches the spinner as well. The existing swipe test now drags once along the other axis before the real swipe. In `Spinner`, drag lockout should only happen when a swipe actually produced speed. I'll keep that in mind, though it is separate from the date handling here.

A test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. It should seed "SpinDate" with an invariant, month-first timestamp 25 hours in the past and "SpinnerGame" at 0. Opening the mini-games should then raise "SpinnerGame" to 1. After relaunching and reopening the mini-game panel, the clock text should match 23:59 followed by seconds. That shows the freshly saved date round-trips under the day-first culture.